The gameplay scripts carry a lot of leftover noise that makes them harder to read. There are redundant `as` casts and explicit casts on Unity `Instantiate` calls, and temporary locals that are used once and thrown away, such as a SpriteRenderer fetched only to toggle `enabled` or a found GameObject fetched only to destroy it. There is also a roundabout `AsEnumerable().Where().FirstOrDefault()` bonus lookup. I want these simplified across the bomb, game, character, enemy and notification code, with no change in behaviour, so the logic is easier to follow and maintain.

In Bomb, RevealBonus finds the bonus at a grid cell with `AsEnumerable().Where(...).FirstOrDefault()`. It names the result `tile`, which is misleading, and it stores the SpriteRenderer in a local just to set `enabled = true`. The explosion spawns cast `Instantiate(ExplosionPrefab) as Explosion`. The wood case stores `GameObject.Find(...)` in `tmp` and then destroys `tmp.gameObject`, which is the same object. Similar patterns show up in Game, Character, Enemy and PushNotification.

Unity's generic `Instantiate<T>` already returns the prefab's type, so the `as` casts and `(RuntimeAnimatorController)` casts do nothing. This is probably true for the dictionary-backed prefabs in Game too, but their declared value types still need a look before I drop the casts. `FirstOrDefault` with a predicate does the same as `Where` followed by `FirstOrDefault`. Since Bonuses already supports LINQ here, `AsEnumerable` adds nothing. I'm renaming the result to `bonus` because it isn't a tile. In Enemy the `blastedEnemy` local is never read. In PushNotification `local_strings` is only an alias of `notstrings`. I'm inlining rather than extracting helpers, because each use appears once and a helper would add indirection for no gain.

Two edge cases matter. `Destroy(GameObject.Find(...))` still depends on the wood object's exact name, but a null result no longer throws on `.gameObject`. I should check whether Unity's Destroy logs anything on null. The null check on the bonus stays. A test should confirm that a wood tile with a bonus beneath it reveals the sprite when blasted, and that explosions, enemies, bonuses and tiles still spawn at the same positions and scales.